Tidy the ad banner setup code in AdMoPubManager without changing what it does. It has noise that gets in the way of reading it. There are redundant float casts on values that are already float or that divide by a float. A throwaway temporary holds the scaled ad offset just to assign it straight back. A comment misspells "create". The goal is a clearer file with identical runtime behaviour. The same cleanup pass runs across the analytics, video mediation and server settings code.

The setup computes _ScreenLogicalPixel as Screen.dpi over 160f, clamps it to at least 1f, and divides Screen.width by it to get xLogicalWidth. Only when that width is at least 728f does it switch to the leaderboard unit. Both computations carry a (float) cast that does nothing. Screen.dpi is already a float. Screen.width divided by a float variable is promoted to float anyway. Dropping the casts leaves the arithmetic and the 728f comparison exactly as they are. The ad offset step floors UIRoot.list[0].pixelSizeAdjustment times xAdOffset into a local, newAdOffset, then copies the local back into xAdOffset. Assigning the expression directly gives the same result with one less name.

I'm keeping this purely cosmetic. I'm not touching the clamp, the threshold or the retry coroutine's logic. The only change near the retry is fixing "crate" to "create" in the ShowBannerAd(true) comment. The one thing I check is that each removed cast sits on an operand that is genuinely float already. Otherwise integer division could creep in, but Screen.dpi and _ScreenLogicalPixel are both float, so it can't. There is no new behaviour to pin down. A test of xLogicalWidth and the chosen banner size for a fixed width and dpi should give the same values before and after. One example is 1536 px at 320 dpi, which the comment says gives 768.